When an AdvancedButton in FollowFixedPointJoystick mode is missing its background or centre-circle images, the error names "FollowJoystick" instead, which sends people to the wrong mode. The message should name the mode actually in use, and a test should guard this.

The fixed-point joystick mode's setup checks BgEnableRT, BgPointRT, DragInsideRT and DragOutsideRT. If any is null, it logs an error and returns. The message text says "FollowJoystick 模式下背景，中心圆的图都不能为空", which is probably a copy from the follow-joystick mode. A user debugging a fixed-point button gets pointed at the wrong mode. The fix is to change the mode name in that string to FollowFixedPointJoystick and keep the rest of the sentence, so any log filters on the Chinese text still match. The early return stays as it is.

In the tests I extend the existing dead-zone and bad-radii test rather than writing a new one, and rename it to cover images too. I add a bare UI object under a canvas with an AdvancedButton set to FollowFixedPointJoystick and no images, then run one frame. The test asserts that an error log equals the full corrected string exactly. That pins both the mode name and the wording.